The ROI chart view models declare their ROI values as nullable even though a value is always expected. The extremum view model's `Value` already assumes `Roi` is set and uses a null-forgiving read. The chart's list of ROIs shouldn't suggest null entries either. The types should say ROIs are non-null so callers stop adding pointless null handling.

Right now `RoiExtremumViewModel` keeps `_roiField` as a mutable field of `Roi?`, and its public `Roi` property is nullable. Yet `_valueField` computes `Value` as `(decimal) Roi!.RoiValueInPercent`, and a comment notes that reading `Value` while `Roi` is null would throw. So the nullable annotation contradicts how the class is actually used. `RoiChartViewModel` has the same pattern with `IReadOnlyList<Roi?>` for `Rois`. I'll make the field, the `CreateMutable` type argument and the property non-nullable `Roi` here, and do the same for the chart's calculated list and `Rois`.

I could add null guards around `Value` instead, but that would treat null as a legal state when the code never intends it. Narrowing the types makes the compiler report anywhere a null might still flow in. I still need to check callers such as the interfaces and the data source producing the list, because they probably need matching annotations. The field still starts out unset until something assigns `Roi`, so that ordering stays a caller's responsibility. A test should assign a `Roi` and confirm that `Value` reflects its `RoiValueInPercent`.